The run tests force the watch-ad and try-again buttons active by hand before clicking them, so they never check that the revivable final-results animation actually reveals those buttons. The test scene should show the buttons through that animation, as the real game does, so the tests can catch regressions there.

In the tests, once `RunScene.Over()` is true, each test calls `SetActive(true)` on `g.watchAdButton` or `g.tryAgainButton`, with comments saying these are shown by the FinalResultsReviveAnim clip or the results clip. The scene builder makes "FinalResultsReviveAnim" as an empty one-second clip, like the other clips. Nothing in the scene turns the buttons on, so the tests have to do it. That also means a broken reveal would go unnoticed.

I'll build "FinalResultsReviveAnim" on its own, with a curve on `m_IsActive` for "Watch Ad Button" and "Try Again Button" that goes from 0 at the start to 1 when the clip ends. Then I can drop the manual activation from both tests. The curves bind by object path, so I still need to check that those names match the button objects the scene creates. The try-again test probably reaches the revivable results too, but that depends on the game flow and needs a look. The tests should keep pinning that clicking the buttons works, with no manual activation.